On the sales invoice screen several controls do nothing when used. In the lines' right-click menu, Detay Bilgi, İrsaliye, Sipariş Bağlantıları, Seçilenleri Sil and Taksitli Satış have no effect. The list's Rapor button and İncele button do nothing, and the orders panel's Aktar does not bring the customer's open order lines onto the invoice. Users have to fall back on other screens for things the purchase invoice, sales waybill and barcode invoice already do. Each of these should behave as it does on those sibling screens, and tests should prove it.

On the sales invoice form, the list's report options (GroupBox8) open only through MenuItem36. Button19, the Rapor button next to the list, is not wired to anything. The lines' menu items MenuItem1, 3, 4, 5 and 6, the İncele button (Button9) and the orders panel's Aktar (Button25) probably have no Click handlers on this form at all, so clicking them does nothing. The only exercise the form's event code gets in tests today is the earlier cases in the invoice event test class, and none of them touch these controls.

For most of these I don't want new logic. The form already has helpers such as HIZ_DETAYBILGI, HIZ_IRSALIYEBAGLA, HIZ_TAKSITLISATIS and HIZ_SEC_SIL, so the menu items should just call them. Sipariş Bağlantıları is the exception. I'll open SipTek_Baglanti the way the sales waybill does, with GelenYer "IRSALIYE" and the invoice's ID, type, document number, customer and operation number. For Rapor, the simplest fix is to let Button19.Click share MenuItem36's handler instead of copying it. İncele should reuse belge_duzelt, then disable Button7 and BFis_Kaydet so the invoice opens read-only, as on the purchase invoice.

Aktar is the part with real behaviour. I could write the order lines straight into the table, but that would skip the pricing and saving the grid's change handler already does. So I'll type each value into its cell the way a user would, then record the closing in sipbag, as the barcode invoice's Aktar does. Moving through the cells would otherwise re-list the orders panel, so I'll hide the panel while typing.

Edge cases come next. An approved invoice must refuse an order transfer with a warning. An invoice that is still a new record has to be created with EVRAK_EKLE first, and if that fails the transfer stops. Seçilenleri Sil has to remove only the selected line. Taksitli Satış only makes sense once the invoice is approved, so the test must approve it before asking for the plan.

The tests live in this class and use the existing helpers: Oturum, Kayitli_Fatura, Stok_Ac, Cari_Ac, Acilinca to catch modal forms and close them. The first test builds a saved invoice, adds a second line, then opens Detay Bilgi, İrsaliye and Sipariş Bağlantıları. It checks that FATURA_DETBIL, FAT_IRS and SipTek_Baglanti each receive this invoice's ID, in that order. It then selects row 1 and deletes it, expecting exactly one stkcdet row of type 11 left for the invoice. After approving with BFis_Kaydet, the TAKSIT form's debt total should be 120, which is the remaining line of 2 × 50 plus VAT.

The second test creates an order of type 33 for 5 units at 100 for the customer. It lists the orders with H_Combo set to "03", selects the single XGrid2 row and presses Aktar. The checks are that the stock lands in line 0, the order's a_kapamik becomes 5, a sipbag row links order 33 to invoice 11, and the invoice's stkcdet total is 600. After saving, Rapor must make GroupBox8 visible. Choosing the invoice in DGV1 and pressing İncele must then reload its operation code and line with Button7 and BFis_Kaydet disabled.